The soil database store cannot be opened directly on a given database file in a chosen language. Tests and callers need to point it at a specific SQLite file, for example the shipped one. The later norm recalculations of the layers should then use that same database and language, not a default from configuration.

Today GeoDBStore only exposes an EntityConnectionString field and a method that builds the EF connection string. Nothing ties a database path and language to the store in one step. The norm recalculation code reads its connection and culture from static fields on NormParameter. A caller who opens the store on some path would therefore still have layer recalculation running against whatever NormParameter held before. The project is also moving from the old System.Data EF namespaces to System.Data.Entity.Core, so the usings here must follow.

I'll add a constructor taking the "data source=path" string and a LocalizationNameEnum. It builds the connection string with BuildEntityConnectionString and writes both values into NormParameter. That keeps the static pair consistent with the store instead of expecting callers to remember to set it. Because the state is static and global, tests that use different languages should probably run in one collection, not in parallel. A test should check two things. Polish lists norm soils plus user soils, while English lists only user soils. Changing G_IDIL on a layer recalculates its values from the norm against that same database.